An advance the relocation office has not acknowledged shows the member's own request comment, not the office's explanation. For those advances, and for rejected ones, the row's comment icon and the opened category should show the office's comment. Approved advances should show the member's comment.

Right now the advance item view model treats Approved and Rejected as the statuses that carry the approver's comment. HasComment and the navigation that fills parameter.Comment both test for those two. Every other status, including the new NotAcknowledged status (7) in AdvanceStatus, falls through to RequestedComments. That is backwards for approval. Once an advance is approved, the approver's note matters less than what the member asked for. A not-acknowledged advance needs the office's reason shown. So I swap Approved for NotAcknowledged in both places and leave Rejected alone.

The two checks must move together. The existing comment warns that the icon and the opened comment must use the same status split. If only one changed, a row could show the icon while opening an empty comment, or the reverse. Another option is to pull the condition into a shared property, but I'll keep the edit minimal. The doc comment on HasComment needs the same update. A theory test should drive an advance to NotAcknowledged and to Approved through the office endpoint, then check which comment the category opens.